The download round-trip test checks devices, voice-fail objects, yuyin devices, energy meter names and local settings. It never checks that cinema button objects reach the local database. A regression that drops those rows would go unnoticed, so the test should assert they arrive.

The test already asserts the device list for the form, which includes "Cinema". It also checks row counts in RoomVoiceFailObject1 (three) and yuyinDevice for yuyinid=2 (two), the first emName2 row, and the LocalSettingTable values. HomeYingYuan_ButtonObject1 is probably where the cinema buttons live, and nothing asserts on it. That table could come back empty after a download and the test would still pass. I want one more row-count assertion next to the others, using the same clsDataConnect.getData call style.

I expect three rows. That figure has to match whatever fixture data the test seeds for the cinema device, and I still need to confirm it against the fixture. A count is enough here. It mirrors how the neighbouring tables are checked, and it catches the realistic failure, which is the table not being written or being written twice. Checking column values would tie the test to the schema without adding much. No production code needs to change. Only this assertion pins the table's presence and size.